The schematic data model no longer compiles. `TSize` is now ambiguous between namespaces, and several `ParameterUtils.Process` calls can no longer be resolved to one overload. The build must compile again, with the same parameter-handling behaviour as before.

This file imports both `Rt_Schematic` and `Basic`, plus `rt_basic`. The bare `TSize` in the `LineWidth` cast probably now matches a type in more than one of those namespaces. The same break probably hits every file that casts to `TSize` or uses `Consts`. The narrowest fix is a per-file alias that points `TSize` at `Rt_Schematic.TSize` (and `Consts` at `Rt_Schematic.Consts` where needed). Renaming or removing the other type would reach into code I don't own. The calls that pass `DataObject.SetStartAngle` and `SetEndAngle` as method groups, or lambdas that cast `v`, probably lost type inference once more generic `Process` overloads existed.

I'll state the type argument at each call: `double` for the angles, `int` for `LineWidth`, `LineStyle` and `Style`, and `string` for `PcbType`. I still need to check that each one matches the overload the compiler used to pick. Otherwise parsing could change silently, for example fractional angles being rejected.

A test should pin down three things. Fractional `StartAngle` and `EndAngle` values still apply. `LineWidth` still maps to the same `TSize`. `Repeat` set to "true" still forces the result to false while the other parameters are still applied.